The generated view class for the choice list row template (`_ChoiceListRow.cshtml`) imports several namespaces it never uses: `Model.Enums`, `ListBoxMultiple`, `Data.Enums`, `A4Survey.Helpers.Template`, `A4Survey.Helpers.Export`, `Evsano.Model.Entities`, `Evsano.API.Helpers` and `A4Survey.Areas.Survey.Models.Questionnaire`. These imports clutter the file, invite unused-import warnings and tie the view to namespaces it does not need. The view should import only what it uses and render exactly as before.

The class opens with a long block of using directives. Some sit at namespace level and others sit inside `#line` blocks that point back to lines 11, 12, 15, 16 and 17 of `_ChoiceListRow.cshtml`. As far as I can tell, none of the types in the rendering code come from these namespaces. I'll keep the ones the view does rely on, such as `Evsano.API.Entities`, `A4Survey.Areas.Survey.Models` and `System.Web.WebPages.Html`.

For the directives inside `#line` blocks, I'll remove only the using statement and leave the `#line N` / `#line default` / `#line hidden` markers in place. Deleting the whole block would be tidier, but the markers carry the mapping back to template lines, and dropping them could shift debugger and error positions. The `.cshtml` itself probably still holds matching `@using` lines. Those need a look, or regenerating the view would bring the imports back.

The edge case I need to watch is a type that resolves unqualified only through one of these namespaces, such as an enum or an extension method. The compiler will catch that. Extension methods are the easiest to miss, so a full build is the real check. A test should confirm the view still compiles and produces the same markup for a choice row.